The MTConnect 1.2 status reporting has three related faults. Numeric node values fail to parse on machines whose locale uses a comma as the decimal separator, so threshold states silently freeze. When no state is found for a specific path, values gathered for that path are discarded after their changes have already been applied to the state machine. And the operator ID is recorded as the pallet ID, so the two clobber each other. Reports should be culture-independent, free of side effects from abandoned passes, and should track the operator ID separately.

The value-parsing helper calls double.TryParse with only the value and the out parameter. That uses the current culture, so on a comma-decimal locale a value like "12.5" is rejected or misread. The method returns early on failure, which means the threshold machine quietly keeps its last value. I want the parse to be pinned to InvariantCulture with NumberStyles.Float and AllowThousands, since MTConnect data uses a dot as the decimal separator. One edge case: with AllowThousands, a string like "1,234" parses as 1234 instead of failing, and a test should pin that down.

In DetermineResponseState, the check for a missing state on a non-empty path currently sits after the part ID, operator ID, and value gathering. Those calls already push Change calls into m_StateMachine, and then the whole response is thrown away and rebuilt with the empty path. Values therefore get applied twice, once from the wrong path. I'm moving the check to right after the state tuple is read, before any value is gathered. Fixing the later pass instead would still leave the first pass's state mutations behind. The summary comment needs updating to match. A test should verify that a path with no state makes no value changes under that path.

The operator ID helper calls m_StateMachine.ChangePalletID, which its own comment admits. I'm switching it to ChangeOperatorID. I still need to confirm that the state machine exposes that method with the same string-returning contract. A test should set different pallet and operator IDs and check that both are reported.